Pulling the same appointment period from the platform a second time, after one more booking has been made, gives the new booking the wrong time point. Appointments already written should not hold on to time points, so each new booking lands on the next free point.

InsertRealCountForDoc writes a platform appointment into MASSUN.REGISTER at the time point it was handed. Its summary says each platform appointment is written only once. On a repeat pull of the same period, the appointments already written are probably handed fresh time points again, and those points stay in givenTimeDianIds. The new booking is then pushed past the point it should get. The fix is to check for an existing REGISTER row with the same PLATFORM_APPOINTMENT_ID first. If one is found, I remove the handed-out timeDianId from givenTimeDianIds and return true without inserting. Returning true keeps the caller treating it as handled. I handle this here rather than in the caller because the allocation bookkeeping and the write already sit together in this method.

The test extends the existing scenario. Two bookings are already in place and pulled. It adds a time point at 08:55 and makes a third booking with AppointmentNotOwer, then calls getBespOrderHis again for the same date. It asserts that the third ID card is registered at that new point. The earlier assertions check that the first two rows sit on their original points only before the repeat pull.